Several world test classes, including LockboxDialogTests and TerrainEditTests, each copy the same boot-to-world sequence and the same teardown of the train and online-only managers. The copies have already drifted apart: one resets the server time offset on dispose and the other does not. Entering and leaving the shipped world should behave the same for every such test.

Today the LockboxDialogTests constructor zeroes ServerTimestampManager.TimeOffsetSeconds and calls Talrora.Player.Boot.BuildScene(). It then runs Host.Frame() up to 600 times until TalroraGameStateController's current state is a WorldState, advances 3 seconds, and asserts the type. Its Dispose override tears down WorldTrainsManager and OnlineOnlyManager before calling base. TerrainEditTests has the same code, except that its constructor also asserts IdleAction and its Dispose also resets the time offset. Fixes like that end up in only one copy.

I'll move entry and teardown into one shared helper, Talrora.Tests.Player.ShippedWorld.Enter(), that returns the WorldState. Each test's Dispose override goes away, so the helper or the shared base Dispose probably has to own the manager teardown and the offset reset. I still need to check that the teardown really runs there. Otherwise trains could keep listening to the inventory across tests. TerrainEditTests keeps its own IdleAction assertion. A test should confirm that two world tests run back to back both reach WorldState cleanly.